Loading a legacy XML definition that lacks an RPMRaw or RPMPercentage element does not take the intended error path. The missing node goes straight into the list conversion, which probably throws, instead of logging the error message for the missing element and returning null. The loader should report which element is missing and fail gracefully, as it does for other bad input.

Right now the loader passes the result of LegacyPropertyXMLHelper.GetNode(ChildNodes, "RPMRaw") directly into StructTypeFromXMLElementList<int>, and does the same for "RPMPercentage" with StructTypeFromXMLElementList<double>. The null checks that follow log LegacyPropertyXMLHelper.ErrorMessage(Node, ...) and return null, but they only guard the converted list, not the node. I need to confirm whether GetNode returns null when the element is absent and whether the converter handles a null argument. It probably dereferences it, so a missing element leads to an exception rather than the logged error.

The fix is to store each node in a local, skip the conversion when it is null, and set the list to null. That way the existing check catches both cases, "node missing" and "conversion failed", with the same log message and return. I prefer this to making StructTypeFromXMLElementList accept null, because that helper is probably shared and changing it could affect other callers. A test should load XML missing each element in turn and expect null plus an error log instead of an exception. It should also check that a well-formed file still loads.